When the property editor is pointed at another object of the same type, list-valued properties keep showing the previous object's data. Check-combo boxes keep the old checks, and can even write check changes into the old list. Read-only list text boxes keep the old summary. Separately, clearing the editor or rebuilding it for a new type drops its child controls without releasing them, so window handles and resources pile up over a long session. Each object should show its own list values, and discarded controls should be freed.

When the type is unchanged, the editor reuses its cached controls and only rebinds. It sets bindingSource1.DataSource to the type and then to the object so that every simple binding refreshes. List properties (where cc.Property.IsIList is true) are not driven by that binding. Their CheckComboBox gets its CheckedItems and ItemCheckChanged hookup at build time, and the TextBoxEx gets a comma-joined summary. So after a switch, both still reflect the first object. The stale CheckComboBox is worse than a display problem, because toggling a check probably mutates the previous object's list.

I want to refresh these controls after the rebind, walking _controls and reading each list from the new object. For a CheckComboBox I detach cb_ItemCheckChanged before assigning CheckedItems so the assignment cannot fire into the handler. I reattach it only when the property actually holds a list. A null list gets an empty ArrayList, which matches a freshly built combo where checks are not tracked. A TextBoxEx gets the joined text, or an empty string for null, with enums rendered through EnumTools.GetDescriptionOfEnum. I put that formatting in one helper so the build path can later share it with the refresh path. The build path probably needs a look to use the same helper. Rebuilding everything on every switch would also fix the staleness, but it would defeat the control cache.

Controls.Clear only detaches controls; it does not dispose them. In both the null-object path and the rebuild path, I dispose every child first, iterating backwards because disposing removes the control from the collection. Tests should cover switching between two same-type objects with different lists, including one null list. They should check that toggling a check after the switch alters only the new object, and that repeated rebuilds leave the old controls disposed.